The reusable UI widget library is moving out of the game-specific Calratec UI code into its own Candide UI namespace. The shared building blocks (panels, stack panels, labels, icons, thickness values, tooltips, modal windows) are to be referenced under the Candide names. Game windows such as the secondary crafting window still use the old Calratec-prefixed widget types, and after the move they no longer compile. These windows need to use the Candide equivalents. Their behaviour and layout must stay as they are, so the rename can ship without any visible change to players.

SecondaryCraftingWindow builds a vertical carousel of station name labels above an InventoryCraftingControl. It also builds a horizontal row of black-flagged station icons, centred inside a wrapper panel. All of these widgets are currently Calratec-prefixed types: CalratecVerticalStackPanel, CalratecPanel, CalratecIcon, CalratecTextLabel and CalratecThickness. They come from Calratec.CalratecUI.Components, Containers, ProximityWindows and UserControls. With the generic widgets now living under Calratec.CandideUI, I switch those usings and construct the Candide-named types instead. The property values stay as they are: alignments, IconFlag.Black, the station IconId and name, and the 0, 12, 0, 0 margin on the crafting control.

The move is not complete. CalratecHorizontalStackPanel is still used for the icon row, so Calratec.CalratecUI.Containers has to stay imported next to the new Calratec.CandideUI.Containers. I also add a using for the root Calratec.CandideUI namespace, because some moved types probably sit there. The window's own namespace stays Calratec.CalratecUI.Windows, and it keeps deriving from ProximityExtendedWindow. I take ProximityExtendedWindow to now resolve through the CandideUI ProximityWindows namespace. That needs a check: if a type with the same name is reachable from both imported Containers namespaces, the references become ambiguous. The other windows get the same mechanical treatment, including the trading post window, the two stats details windows, CandideUiSystem.ControllerEnabled and CandideModalWindow.ShowCustomModal.

I choose a straight rename over type aliases or forwarding shims so that the old names do not stay around. The real check is that the solution compiles with no ambiguous references. A quick layout test should then confirm the crafting window still shows one icon and one label per station, with the crafting control 12 pixels below them.